ReplyEnvelopeController's hand-written code is spread across more than one source file, and each file declares the class as a plain, non-partial class deriving from ReplyEnvelopeControllerGenerated. The compiler rejects this, because a class with several declarations must mark each of them partial. Each file also carries a long list of using directives it no longer needs, which hides the real dependencies and adds noise. We want the controller to build as one class from its separate files, with only the imports each file actually uses.

In this file ReplyEnvelopeController is declared as a public class deriving from ReplyEnvelopeControllerGenerated and overriding DocumentCheckChangedAllInternal. Another file in the same namespace, AlneDex.BLTemplate.Mvc.Tendering.Controllers, also declares ReplyEnvelopeController, with the base written fully qualified and an override of InitializeSummaryEnvelopeDetailsElement. Without the partial modifier on every declaration, these are two definitions of the same type, and the build fails. I'll mark this declaration partial and do the same in the sibling file. Merging both files into one would also work, but keeping the override groups apart is less disruptive.

I'm also removing imports this file doesn't use: the BLTemplate Attributes, Constants and generated ViewModels namespaces, BusinessItemLibrary entities, the EvaluationProcess models, the MVC extensions, Exchange contracts, the CoreInterfaces enums, Toolbar, and the Marketplace generated controllers namespace. That last one matters beyond tidiness. It probably holds a type with the same simple name, ReplyEnvelopeControllerGenerated, and then the unqualified base type could be ambiguous with the one in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. In the generated base, the model type argument is now fully qualified as AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel, which points to the same name-clash worry there.

Before deleting each directive I'll confirm nothing in the rest of this file still needs it, including extension methods, since a missing extension import only shows up as a compile error. The check here is simply that the solution compiles and that both overrides still take effect on the merged class, so existing controller behaviour doesn't change.